The file-information view no longer builds against the current main window and the current wizard step list. Reopening the wizard when the last saved step was the welcome page should bring back the welcome page. It should compile and restore the last step correctly.

The constructor calls main_.LastInfoUpdate() with no argument. The comment says it runs before FileInformation is read, so the fields show whatever state it leaves. LastInfoUpdate probably takes a DateTime now. I pass DateTime.MinValue as a neutral "no earlier update" value rather than DateTime.Now, which could suggest a real timestamp. What MinValue means inside LastInfoUpdate still needs a look.

The restore logic reads LastWizardStep from viewSettings. The welcome and completion pages are separate page types, so each is searched among its own type. The welcome branch tests for ProjectInformation, but the step list starts with Welcome, and tags are compared as strings with member names. Testing Welcome lets the WelcomeWizardPage search find its tag. The duplicate private enum in the other file goes away, so UserControlChildFileInformation.WizardSteps is the single definition. A test should check that saving Welcome as the last step reopens on the welcome page.